Handing a detector a set-point through SetSCICSetPointsIMO fails today: the device adapter refuses it, because it arrives without any type information. Once a method has been loaded, users should be able to change a set-point, such as the wavelength, and read the new value back.

Right now, when timeTableIF is not null, the code casts it to HpChemIfc.IChemDataAccess and calls DoOperation with O_SetSetPoint. CordID, outParam and retVal are all left null. When a method loads, the device learns the set-point's type from the "objtype" value. This path sends nothing of the kind, so the adapter has no idea what it has been given and rejects it. The fix is to read "objtype" from the object through Get, turn it into an int, and pass it as text in CordID, which mirrors what a method load does. I'd rather reuse that existing slot than add a new parameter to DoOperation.

There is an edge case. If the object is not an IChemDataAccess, SCICObj is null and the Get call on it now throws. That error lands in the inner try's handler, whereas before the object would have gone to O_SetSetPoint as null, so the comment needs rewriting. Null still returns early without doing anything. The existing test, which expects a throw, should become a round trip: load the method, set Wavelength to "254", call SetSCICSetPointsIMO, and check that the read-back gives "254".